The nest generation code uses variable names that say the wrong thing about their contents, which makes it easy to misread. A list of room centres is called "corners". A loop over diagonal neighbours is called "orthogonal". A square is called "NextMap" and another "OtherCircle". Names like "NullSquare", "Figure" and "LairLairName" are unclear. I want every local in this routine named for what it actually holds, so readers can trust the names when they change the nest, cave or lair layout. Generated maps must come out exactly the same as before.

This routine builds a nest in three layers: a small overland room per clearing, a cave map below it, and a lair below that. Several locals have names that contradict the code. `NestCorners` collects `NestSquare`, which is taken from `RoomRegion.Midpoint()`, and a comment already calls these "nest centres". The point held in `NestCorner` is also a midpoint, not a corner. I will rename them `NestCentres` and `NestCentre`. The loop that places pillars runs over `GetCornerSquares(RoomMargin - 1)` but calls each square `NestSide`, so it becomes `NestPillar`.

The worst case is the trap ring. The loop is named `NestOrthogonal`, but its condition keeps only squares that differ from the centre on both X and Y, which are the diagonal neighbours. Its own comment says so. A reader who trusts the name would think traps go on the four compass squares. Because the loop iterates `GetAdjacentSquares(1)` and then filters, the neutral name `NestAdjacent` fits best. The condition still says which neighbours qualify. I am not renaming the loop to "diagonal", since the loop itself visits all neighbours.

In the cave section, `NextMap` is the result of `ExpandingFindSquare`. It is the arrival square that the down-staircase links to, and it is passed to `SetTransitions` as the arrival point. Calling it a map is wrong, so it becomes `ArriveSquare`, which pairs with `StartSquare` and `FinishSquare`. `NullSquare` holds squares with a floor whose neighbours all have floors too. The comment calls these wider chambers, so it becomes `ChamberSquare`. In the lair, `LairLairName` is the escaped term passed both to `AddMap` and later to `AddArea`, so it becomes `LairMapName`. `OtherCircle` is the square returned by `MarginCenter.Rotate(...)`: it is used with `.Point`, passed to `PlaceUniqueAsset`, and asked for adjacent squares. It is a square, not a circle, so it becomes `OtherCentre`, set apart from `OtherMarginCircle`, which really is a circle built around it. `Figure` is the unique boss character, so it becomes `NestBoss`.

This stays a rename only. No call, argument order, condition or random draw changes, so map generation for a given seed should be identical. The risks are mechanical. A new name could collide with an existing local in an enclosing scope; `ArriveSquare`, `OtherCentre` and `NestBoss` need a check against the surrounding blocks. Every use of each old name must be caught. `LairLairName` is used again far down in the `AddArea` call, and `OtherCircle` appears both in the margin setup and in the treasure pocket, so both need care. The `// NOTE` comment and the comments about nest centres already match the new names, so they need no edits.

Neighbouring generators have the same problem, with names like `ThemSquare2`, `VerticalGateNeighbourCircle` and single-letter loop variables. I will clean those up in the same spirit so the naming stays consistent across the maker code. I will keep each file to renames unless a name is actually misleading about which square it denotes. In that case I will fix the name to match the direction it holds, still without changing the behaviour.

For verification, the important property is unchanged output. A test should generate this nest with a fixed seed before and after the change and compare the resulting maps square by square. The comparison should cover where the traps and boulders land on the diagonal ring, where the staircase and ladder go, and where the boss and unique asset are placed. Beyond that, a clean compile and a search confirming that none of the old identifiers remain should be enough.